Now that 125's stories run in the started program, the stories-missions test no longer behaves like a real story machine. On machine 503 the slot only reports ready and never reports that it started, and the popups scenes the stories flow needs are not written. The test needs to mirror a real machine so the missions panel check still holds.

The test currently writes placeholder scenes only for BRITEVEX.StoriesMissions. For machine 503 it publishes SlotReady on BRITEVEX.Machines:SlotActivities and then ShowMissionPanel. Stories now runs inside the started program, and a slot's start (SlotRootControllerStarted on StartStopSlot) is probably where the story status gets loaded. A real machine starts first and becomes ready second. This test provides no story, so the story's own flow probably ends in its error popup, and that popup needs the BRITEVEX.CommonViews.Popups scene to be present.

I'll follow the new StoriesTests. I'll pass the popups scene to WritePlaceholderScenes and publish SlotRootControllerStarted for 503 just before SlotReady, so the sequence matches a real machine. I won't stub stories out. I'll add a comment explaining the missing story and the error popup. The mission panel assertions stay the same and should still pass once the story flow has run its course.